Every search action hardcodes the same full-text snippet sizes: a highlighted snippet of 20 tokens and an unhighlighted snippet of -1. Tuning how much context search results show means editing each query separately. We want one shared place that sets both sizes, so all searches stay consistent.

Each search action (GetMatchingDevicesAction, GetMatchingCasesAction, GetMatchingAssetsAction, GetMatchingTasksAction and the related-case and related-asset lookups) builds two DataContext.Snippet calls per FTS hit. One uses "<b>"/"</b>" markers with "..." and a literal 20 tokens. The other has empty markers and -1. These magic numbers are copied into many files. Some of those classes derive from SearchAction. I plan to expose HighlightSize and SnippetSize from the shared search base and reference them in every query. That is better than introducing per-action constants, because it keeps one place to tune.

This GetMatchingDevicesAction is built with a primary constructor taking SearchSettings, and its base type isn't clear from the header. I need to check that HighlightSize and SnippetSize resolve here, whether through inheritance or a member fed from searchSettings. The values must stay 20 and -1 for now, so behaviour is unchanged. They also have to be something EF can translate inside the LINQ projection; a constant or captured member is fine. A test should confirm that snippet output is identical to before for a known match.